The feature-flag table in FeatureService does not use the flag names the portal server knows. It lists features such as ChatTranslation, MultiTenancy and WorkflowTriggering, so the comma-separated list sent to the server probably asks about flags that do not exist there. Its state names (WrongState, Available, Unknown) also do not say what each state does. The item download limit depends on the wrong flags as well. The table should use the real Windows feature flags and be split into flags that are always on and flags the server decides. The 100- and 500-item sync limits should follow their own flags.

FeatureService keeps a dictionary of preconfigured features, each with an AppFeatureState. When it updates, it builds the list of names to ask the server for. That list holds every AppFeatures value that is either not preconfigured or preconfigured as Available, turned into text with Enum.GetName and joined with commas. After the server or cached answer comes back, _features holds the preconfigured features that came back true, plus every WrongState feature appended unconditionally. GetFeatures lists the preconfigured entries whose state is not Unknown, each paired with IsFeatureAvaiable. GetItemDownloadLimitations reads MultiTenancy and WorkflowTriggering.

The cause is that the enum member name is what goes over the wire. Nothing translates between AppFeatures and the server's flag keys, so the members have to be spelled exactly as the server spells them. That is why the new entries carry lower-case, ticket-like names such as fullsync_action_windows_opx283 and win_500items_to_sync_opx603. The names I have now describe generic capabilities, and the server probably never answers for them, so the "ask the server" half of the table does nothing useful. The state names also mislead. WrongState really means "forced on and never asked". Available means "ask the server, default off". Unknown is only used to hide an entry from GetFeatures. I am renaming them to Forced, Default and Deprecated so the fetch filter, the append step and the GetFeatures filter read as what they do. The comments above the fetch and append steps need the same words.

I could keep friendly member names and add a name-to-key map or an attribute read before Enum.GetName. That adds a second place to keep in sync, and the existing code plainly treats the enum name as the key. Renaming the members is smaller and keeps the wire format obvious. The four Forced entries are ExportToPDF_Windows, fullsync_action_windows_opx283, task_details_Windows_opx398 and TD_filtering_windows_opx485. The other eight go in as Default.

GetItemDownloadLimitations keeps its shape but switches to win_100items_to_sync_opx603 and win_500items_to_sync_opx603. With only the 100 flag it gives 100 and enabled. With the 500 flag, with or without the 100 flag, it gives 500 and enabled. With neither it gives int.MaxValue and disabled. The summary comment has to name the new flags.

Other code has to change alongside this. The AppFeatures and AppFeatureState enums need the new members. Every caller of the old members, such as IsFeatureAvaiable checks elsewhere, needs updating, and I still need to look for them. The cached Features JSON in sync settings is read back with JsonConvert into AppFeatures[]. If it was stored by name, old cached values may no longer deserialize after the rename. I need to check how it is serialized and whether the fallback to an empty array covers that case. No entry is Deprecated right now, so GetFeatures returns all twelve.

Tests should pin several things. The fetched name list contains every Default entry and any non-preconfigured member, with the exact enum spellings, and none of the Forced ones. The Forced features are in _features whatever the server returns. All four flag combinations give the right download limit and enabled value. GetFeatures leaves out a Deprecated entry and reports enabled from the current _features.